The HUD report code in RpgRuntime formats rectangles through a private helper whose name is a single letter, R. Next to an item field that is also called R, a call like R(it.R) is hard to read and easy to misread when someone is maintaining the section-area and floating-item report lines. The helper should get a descriptive name that says it turns a Rect into text. The report output must stay exactly the same.

Today the static helper R(Rect) renders a rectangle as "x, y, widthxheight" with no decimals. It has two callers. One is the SECTION AREAS loop over HudTrace.Areas. The other is the per-item line formatter, where the call reads R(it.R). There the helper and the item's rectangle field share the same letter. A reader has to stop and work out which R is the method and which is the data. I want a name that describes what the helper returns. RectText fits: it is short enough for the interpolated strings and says plainly that the result is text. I am renaming the method rather than the item's field, because the field probably has many users across the partial class, while the helper's callers are few and local. Renaming the field would touch far more code for the same gain in readability.

This is a pure rename. The format string, the -22 column padding in the item line and the -14 key padding in the areas line all stay as they are, so the report text is identical character for character. I still need to search the rest of the partial class for any other callers of R(Rect), since a missed one would fail to compile. A useful test would format a known Rect together with a sample item and compare the resulting line against the current output.